The import routines that read a text file and upload its lines in batches keep the file's line count in a local named `num`. The same vague name is used for the progress bar maximum and for the final-batch check. That makes the batching logic harder to follow. The name should say what the value holds. Behaviour must not change, because other files in the project are getting the same naming cleanup.

Two import methods read the file with `File.ReadAllLines`, store `aryLine.Length` in `num`, and set `ProcessBar.Maximum` from it. Later, inside the loop, they test `(k+1) == num` together with a remainder check. In one method the divisor is the literal 50, which gates a flush through `mis.insertDictionaryDataDetail`. In the other it is `size`, which gates `applyDataToIris`. The test flushes the leftover partial batch on the last line. A reader has to scroll back to learn that `num` means the line count, so I'm renaming it to `lineCount` in both methods.

I'm keeping the local rather than inlining `aryLine.Length`. It is used twice, and the named comparison reads clearly in the final-batch condition. Note that the loop reads the file again with a `StreamReader` in gb2312, while the count comes from `ReadAllLines`. Whether the two always agree is worth a separate look, but I'm not changing it here. This is a pure rename: the comparisons, the 50 and `size` divisors, and the error handling stay exactly as they are. No other file depends on these locals. A test would import a file whose line count is not a multiple of the batch size and confirm that the last partial batch is still sent once.